The main window misreports the system and mishandles its child windows. Every Windows 6.x other than Vista shows up as "7", so Windows 8 and 8.1 are labelled wrongly. A 32-bit build running on 64-bit Windows reports a 32-bit operating system. The Options, Space Track Lists and Task Schedule dialogs open with no owner, so they are not tied to the main window while open. The process started to run the console is never released. Please make the version and architecture reports correct, give these dialogs the main window as owner, and release the console process.

The OS string comes from a switch on the major version. For major 6, minor 0 gives "Vista" and every other minor falls into "7". Minor 1 is Windows 7, minor 2 is Windows 8 and minor 3 is 8.1, so that fallback is wrong for anything newer than 7. I'll split it so that 1 gives "7", 2 gives "8", and anything higher gives "8.1". One catch belongs in the comment. A program with no manifest on Windows 10 is also told 6.2, so it will show "8". That is an honest limit of the version the process receives. Major versions above 6 still land in the empty default, and I'm not touching that.

getOSArchitecture reads PROCESSOR_ARCHITECTURE and calls anything absent or starting with "x86" 32-bit. That variable describes the process, not the machine. A 32-bit process on 64-bit Windows sees "x86" and so reports 32 even though the OS is 64-bit. The method is meant to report the operating system's width. Environment.Is64BitOperatingSystem answers exactly that and also covers the WOW64 case. I'd rather use it than add a PROCESSOR_ARCHITEW6432 check next to the existing parsing.

When launching TleToolsConsole.exe, the code builds a Process with new and then overwrites it with the result of Process.Start. The first object is thrown away, and the started one is never disposed. Wrapping the Process.Start result in a using block and waiting inside it keeps the blocking behaviour that the log reload depends on, and it releases the handle afterwards.

The three dialog handlers all call ShowDialog before setting Owner. Because ShowDialog blocks, the owner is only assigned after the dialog has closed, so it has no effect. Setting Owner first is the whole fix. In OptionsMenuItem_Click, the Options dictionary reload after the dialog stays where it is.

The same ordering mistake with WebLists sits in the Space Track Lists window, and I'm fixing it there as well. Other windows probably still need a look for the same pattern.

For tests, I'd pin the 6.x mapping to four cases: 6.0 gives "Vista", 6.1 gives "7", 6.2 gives "8" and 6.3 gives "8.1". A 32-bit process on a 64-bit system should report 64. Each dialog should have the main window as its Owner while it is showing.